The label control stores its vertical-text setting in a misspelled private field, `_verticalLable`. This makes the code harder to search and read. Correct the spelling inside the class and leave the public property and the painting behavior unchanged. It is part of a wider cleanup of unclear names in the forms code.

The label class keeps a private bool, `_verticalLable`. Three places use it: the property setter, the getter, and the paint path, where it decides whether the text is drawn vertically, with a special branch when `Language.Instance.IsAsianLanguage` is true. Only the private field is misspelled. The public property name is not part of this change, so no callers or designer files should be affected. Renaming the field to `_verticalLabel` everywhere it appears is enough. I don't want a wrapper or alias, because the field is private and nothing outside the class can refer to it.

The neighbouring cleanups do the same kind of thing: `test` becomes `warnOnce`, `_linePen0/_linePen1` become `_linePen/_lowerLinePen`, the pen variable becomes `penEmbossDownDark`, and `ii` becomes `image`. I'll keep this one strictly mechanical as well. The class should compile, and toggling the property should still switch vertical rendering in OnPaint. If anything reflects over private fields by name, it would need checking, but that is probably unlikely. No behavioural test is needed beyond confirming that the property round-trips.